On the base-price detail entry form there are three problems. When a save fails, or the business layer rejects it (for example, rows that already exist), the form still treats the edits as saved, so closing it gives no "save changes?" prompt and the data is silently lost. The brush toolbar button stays disabled after the grid is filled with detail rows, so users cannot apply it to the loaded data. Typing into a grid cell can trigger the key-press validation more than once per keystroke after the user has edited several cells. All three should behave correctly.

In the save handler, `this.DataSource.Tables[0].AcceptChanges()` runs before `result` is checked. The table's pending changes are cleared whether the save succeeded (`result > 0`), hit `RETURN_IS_EXIST`, or failed in general. The FormClosing handler depends on those pending changes to decide whether to ask MESSAGE_Q001. So after a rejected save the user can close the form without being warned, and the unsaved rows are lost. I am moving `AcceptChanges` into the success branch, after `_isCancel = true`, so only a real save marks the rows as clean. I considered keeping a separate "dirty" flag, but the DataTable's own row state already tracks this, so moving the one call is enough. The comment in FormClosing currently says the form can close "because btnSave_Click accepts changes". That is no longer true, so I am shortening it to say only that the form closes after the save whatever the result. I also need to make sure the success path still works: `ClearControlsValues` and the table clone run after `AcceptChanges`, and that ordering looks fine.

The brush button, `tsbtnBrush`, is not enabled when the grid gets data. There are two places where `dgvAddBasePriceDetail.DataSource` is set to a populated table: the branch that loads `ht.Tables[0]` when it has rows, and the branch that binds the computed `dataTable` after filling in `BasePrice`. I am enabling the button right after each assignment. `SetPriceAndPercentage` may clear the grid and return early when a percentage is over 999.99, which would leave the button enabled on an empty grid. I still need to check whether the brush handler copes with an empty grid, or whether the places that disable the button already handle that case.

In EditingControlShowing, the grid reuses the same `DataGridViewTextBoxEditingControl` across cells. Every time a cell is edited, another `KeyPress` subscription is added, so `dgvAddBasePriceDetail_KeyPress` runs once for each edit so far, including the current one. Unsubscribing before subscribing is the standard fix and keeps exactly one handler attached. Removing a handler that is not attached does nothing, so the first edit is unaffected.

Tests should cover three things. First, a save that returns `RETURN_IS_EXIST` or a failure code, followed by closing the form, must still show the Q001 prompt; a successful save followed by closing must not. Second, the brush button must be enabled after either load path binds rows. Third, after editing several cells, a single keystroke must call the KeyPress handler exactly once.